The handlers on this about/registration form still carry the designer's default names: Button1Click, Button2Click and Button3Click. Nothing in those names says which button does what. A reader has to trace the InitializeComponent wiring to learn that one closes the form, one opens the registration-code dialog, and one opens the ordering web page. This makes the code easy to misread and easy to break. The handlers should be named for the action they perform. Behaviour, layout and wiring must stay exactly as they are.

Right now the form has three click handlers with the generic names Button1Click, Button2Click and Button3Click. Button1Click closes the form and is attached to button1, whose text is "OK". Button2Click creates an EnterRegCodeForm and then calls CheckEval, and it is attached to _regCode. Button3Click calls Process.Start on the order page URL and is attached to _secureOrder. The fields for the last two already have meaningful names, so the mismatch comes only from the handler names. That mismatch is why the wiring has to be read to understand the form.

I'm renaming each handler after its control or its action. Button1Click becomes OkClick, Button2Click becomes RegCodeClick, and Button3Click becomes SecureOrderClick. The three subscriptions in InitializeComponent have to be renamed together with them, or the build fails. I'm leaving the field button1 alone, even though renaming it to match the other two is tempting. That would touch more designer code and perhaps a resource or designer file, and keeping this change to handlers only keeps it small. The method bodies stay exactly as they are.

The handlers are private, so other code probably does not call them. Still, a quick search for the old names elsewhere in the project is worth doing before I finish. There is no behaviour to test beyond a manual check. Each button should still be hooked up: OK closes the form, the registration button opens the code dialog, and the order button opens the page. A compile run confirms that every delegate reference resolves.